Three of the database backup routines wrap the step that reads the freshly written dump file and rewrites it in a try/catch. That catch only rethrows, with a comment saying the outer handler shows backup failures. The wrapper does nothing except add nesting and make the flow harder to follow. I'd like these routines simplified so the intent is obvious. Behaviour must not change: a failure reading or rewriting the dump still reaches the outer handler, and the success message still appears only after the rewrite has finished.

Each of these backup paths follows the same steps. It runs the dump command through CNN.StartCmd and throws if CNN.CmdFailed reports an error. It then opens the output file at strPath with a FileStream and a UTF-8 StreamReader, reads it all, and closes both. Next it calls CNN.WriteFile3 with a string replacement applied. Two routines replace "JalnotoDB" with a USE `JalnotoDB`; statement, and the third replaces the "-- Host: Localhost    Database:" header with "use". Only then does it show the success MessageBox. The read-and-rewrite part sits inside try { … } catch { throw; }, and the comment on the catch says failures are left for the outer catch to display.

A bare catch that does nothing but `throw;` rethrows the same exception and keeps its original stack trace. It adds no logging, no cleanup and no translation of the error. Taking it out cannot change which exceptions escape or where they land. Whatever the enclosing handler did with a failed read or write, it still gets the same exception. The comment only says that the outer catch handles this, which stays true once the wrapper is gone. So this is purely a readability fix. The statements move out one level of indentation and keep their order.

I thought about the other direction the code seems to invite: turn the inner catch into something real, with its own message or with disposal of the streams. That would be a behaviour change and is outside this task. Showing a second message box would also compete with the outer handler that the comment already relies on. I leave the read, replace and write statements exactly as they are, including the replacement strings and the UTF-8 encoding. I also keep the success MessageBox directly after the WriteFile3 call, so it can only be reached when the rewrite did not throw.

The edge cases to check are the ones the wrapper appeared to guard. If the dump command produces no file, the FileStream constructor throws. If the file is locked, opening it or WriteFile3 may throw. In each case the exception should still propagate out of the routine, and the success box must not appear. The third routine sits one block deeper than the other two, so I need its indentation right so that it stays in the same enclosing scope. I should also look at whether other backup or restore routines use the same rethrow-only pattern and clean them up in the same way. The unrelated preview-clearing tweak in the other form goes along with this but does not interact with it.

A test should pin down two things. First, on a successful backup the file at strPath ends up containing the expected replacement (the USE statement for the first two paths, "use" for the third) and the success message is shown. Second, when the dump file is missing or cannot be read, the exception reaches the outer handler unchanged and no success message is shown. That second case is what proves removing the wrapper changed nothing.